Wherever the portal writes about a customer's child in a sentence, it has to place the right French article before the customer's own term for the child: "l'enfant" but "le bébé". It must also start with a capital when the phrase opens a sentence. Today each place has to work this out for itself, and the results are inconsistent.

APIJson holds ChildTitle, which is the customer's word for a child, such as "enfant" or "bébé". Nothing pairs that word with its article, so callers building messages like "Le document concerne l'enfant" would have to guess whether to write "le" or "l'". I am adding a small method on APIJson so the rule lives in one place, next to the data it depends on. The rule elides to "l'" when the first letter, lowercased, is a vowel (including é, è, ê) or y or h, and uses "le " otherwise. An optional upper flag capitalises the first character for sentence starts.

There are some edge cases. A null ChildTitle is treated as empty. The first-letter lookup defaults to a space, which is not in the vowel set, so an empty title gives "le ". That result is never empty, so capitalising its first character is fine.

Aspirated h words would wrongly elide, and the masculine "le" is assumed throughout. That is acceptable for the current titles. Probably the callers in the document import screens should switch to this method.

A test should cover "enfant" giving "l'enfant", "bébé" giving "le bébé", the upper flag giving "L'enfant" and "Le bébé", and null giving "le ".